The file's using block in the WCATSWPF.DataService namespace imports namespaces it does not use, such as CefSharpUtils, several ViewModel sub-namespaces and the order-entry namespace. This clutters the file, hides its real dependencies and creates coupling that gets in the way of restructuring the project. Only the imports the file actually needs should remain.

This file imports WCATSWPF.CefSharpUtils, WCATSWPF.ViewModel.Common, ViewModel.FastOption, ViewModel.FastOption.FastOptionSet, ViewModel.GScreen, ViewModel.Strategy.RiskRule and ViewModel.Trade.Order.OrderEntry. My belief is that nothing in the file uses them. The other imports, such as ZeroMQ, DordeRo, CATSAdapter, ViewModel.Strategy and ViewModel.Trade.LendEntrust, are real dependencies. Many files in the project have the same kind of stale import, so this is one piece of a wider cleanup. Elsewhere the same cleanup also moves FlatBuffers imports to Google.FlatBuffers. This file has no FlatBuffers import, so that part does not apply here.

I am only deleting using directives, not changing any code. The risk is that a type or an extension method still resolves through one of those namespaces. Extension methods are easy to miss, so I still need to check the FastOption and Common namespaces before removing them. A clean compile of the whole project is the real test. A file-level import removal cannot change runtime behaviour, so no new unit test is needed.